Several calls in the RDAM scan retrieval code pass a null m/z range through explicit casts that add noise and make the calls harder to read. I want these calls written plainly, with the same overloads chosen and the same scans returned as today.

Two call sites in RetrieveRange_Raw, one where rtSeries is null or IsSelectedWhole and one in the (msLevel, polarity, summaryOnly, includeZero) convenience overload, pass the null m/z range as (MZ_RANGE)null. A similar RetrieveRange call and an enum check that casts prv.Id to int before comparing with 0 look the same. Those casts serve no purpose unless they are needed to pick an overload. Comparing an enum with the literal 0 is valid C# without the int cast, so the PDS version check keeps its meaning.

The risk is overload resolution. A bare null can become ambiguous if another RetrieveRange_Raw or RetrieveRange overload with the same number of parameters takes a different reference type (for example RT_RANGE) first. That would cause a compile error or, worse, quietly route the call elsewhere. I need to check the overload sets before dropping each cast, and keep any cast that is actually doing that job. A regression test should confirm that the whole-selection path and the short convenience overload return the same scan data as before, and that the first PDS entry with id 0 or PDS_VERSION_SMPLSEL is still found.